On a TV, pressing an app-link button whose settings ask for the parental gate still brings up the gate. That gate is probably not answerable with a remote, so the store link never opens. On TV the link should open straight away; other devices keep the gate.

As I understand it, `OpenAppLinkButton` shows a `ParentalGate` whenever `widgetSettings.parentalGate` is set, and opens the store URL only after the gate is passed. It does not seem to check what kind of device it runs on. I still need to confirm that in the click path. The gate is probably built for a touch screen, so it makes little sense on a device where `SysUtilsProxy.isTV` is true. I would rather skip the gate at the point where the button decides to show it, when the device is a TV. Clearing `parentalGate` in the settings would be the wrong fix, because phones and tablets must keep the gate exactly as it is. The URL choice, including the fallback to the lite store listing, should not change.

The test should pin down both halves of the TV case. I set `isTV`, enable `parentalGate`, and build the button inactive so its settings are in place before it wakes. Then I tap its collider through `InputMT` and run one frame. After that frame no `ParentalGate` object may exist, and `Application.OpenedURLs` must hold exactly the single market URL for the drawing lite app. Checking "exactly one" catches a double open.